The test scene's music manager has only one music node: the theme at activation progress 0. The game scene now moves the music on when the blast button appears and again when the score screen opens. With no node for those stages, the music never changes in tests. The main menu's music setup needs a separate node for the blast stage and another for the score screen. That way, tests exercise a real music change across the whole game.

Right now the MusicManager object gets a single MusicNode child: 120 bpm, 16 beats, activationProgress 0. It holds one MusicStem that plays an 8-second "theme" clip, with mood range 0–1, base volume 1, 2-second fades, and two AudioSources that don't play on awake. The game scene is getting MusicProgressTrigger components. The Explode button's trigger sets progress 1 and the ScoreScreen's sets progress 2, each firing when its object is enabled. Those progress values need nodes to land on. Otherwise the music manager probably finds no node for progress 1 or 2, and the triggers test nothing.

I'll loop over (name prefix, clip, progress) tuples rather than copy the block three times: ("", "theme", 0), ("Blast", "blast", 1) and ("Score", "score_theme", 2). The empty prefix keeps the first node's name as "Node" and its stem as "Stem", so anything that looks them up by name still works. The other two come out as "BlastNode"/"BlastStem" and "ScoreNode"/"ScoreStem". Every stem keeps the same settings, and every stem still gets two AudioSources, which the stem probably needs for crossfading. A test should check that each node exists with its activationProgress, and that enabling the explode button or the score screen moves the music to the matching node.